The puzzle's point generator always uses a fixed border of 10 and ignores any border a pattern file sets, so pieces are laid out wrongly for patterns with their own border. Honour the pattern's border, and keep the start-up test driving the right pieces.

In PatterPointGenerator.GetPointEnumerator the border is hard-wired to 10, and the comment admits that any border computed from a pattern file is ignored. The start cell is drawn with Random.Range between that border and m_source.GridX or GridY minus it, so the layout never reflects the pattern. The fix is to read m_border directly instead of the constant. I keep the rest of the walk as it is, and I still need to check that m_border is always set before the enumerator runs, and that GridX minus the border stays above the border so the range is never empty.

Moving the start cell moves the pieces, so the scripted touches in StartTests no longer land on piece 8 and piece 13. The tap and drag on piece 8 move from 1269,443 to 1127,253, and the drag of piece 13 starts at 925,867 instead of 758,786. The drop points stay the same. The comment calls these "the README's points", so the README probably needs the same coordinates. The test should still prove that piece 8 ends with Junk set after the quarter turn and the drags.